Subscribing to any event on the Windows.Web.UI web view control (ContentLoading, NavigationCompleted, ScriptNotify, WebResourceRequested and the rest) fails at runtime. The projection reaches each event-source type in the WinRT.Interop assembly through an unsafe accessor, but it looks for a static factory method on that type, and that method is not how these event-source instances are meant to be built. All of these events should work again, each getting a working event source tied to the native object reference and its vtable slot index. Without that, apps cannot react to navigation, script or permission events.

Right now every event on IWebViewControl gets its event source from an extern static method marked with UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "CreateEventSource"). The return type is set through UnsafeAccessorType to a closed EventHandlerEventSource'2 in WinRT.Interop, with IWebViewControl as the sender and the event's args type, or object for ContainsFullScreenElementChanged and UnsafeContentWarningDisplaying. Each accessor takes a WindowsRuntimeObjectReference and an int index and returns object.

These accessors bind lazily when first called. If the target type has no static CreateEventSource with that exact signature, the call throws a missing-member exception the first time someone subscribes. The event source types are plainly meant to be built directly from the object reference and the slot index, so the static-method binding is probably the wrong shape, and I'm treating that as the cause of the failures.

The fix is to turn every one of these accessors into UnsafeAccessorKind.Constructor. For a constructor accessor the runtime uses the return type, here taken from UnsafeAccessorType, as the type to build, and the parameters as the constructor's arguments. The two arguments, the object reference and the index, stay as they are, which should line up with an (WindowsRuntimeObjectReference, int) constructor on the event source. The method names such as GetContentLoadingSource, the return attributes, and the parameter lists all stay unchanged, so the call sites keep compiling and working without edits. Another option would be to add a static CreateEventSource to the interop event-source types so the current accessors resolve. That means generating more code in the interop assembly for every instantiation, and a direct constructor is the more natural way to build an instance.

I want all seventeen accessors in this block to change together: ContainsFullScreenElementChanged, ContentLoading, DomContentLoaded, the four Frame* events, LongRunningScriptDetected, NavigationCompleted, NavigationStarting, NewWindowRequested, PermissionRequested, ScriptNotify, UnsafeContentWarningDisplaying, UnsupportedUriSchemeIdentified, UnviewableContentIdentified and WebResourceRequested. Several of them share one closed generic, for example ContentLoading and FrameContentLoading, and the two events typed with object. So a fix that only touched some of them would leave other events broken at runtime. The IReadOnlyList marshaller accessor just above this block is a different kind of member, and I'm leaving it alone.

Other projected interfaces in this project probably use the same static-method pattern for their event sources. I need to check whether they fail the same way, because the generator most likely emits them all alike. That is outside this file, though. I also need to confirm that the constructor on EventHandlerEventSource'2 is reachable with exactly these two parameter types, in this order, because a mismatch would fail just as quietly until first use.

A test should subscribe to and unsubscribe from at least one event for each distinct generic instantiation on a live web view control, so that the constructor binds and the event source is created. It should include one of the object-typed events and one that has a Frame counterpart sharing its type. The test should also check that two different events sharing one instantiation, such as NavigationCompleted and FrameNavigationCompleted, each get their own source with their own index, so that a handler on one is not raised for the other.